When a design that contains a note is saved and opened again, the note's shape comes back without its world bubble and without its voice recording. It also cannot be presented. Reopened notes should behave like freshly added ones: the bubble follows the shape, is hidden while notes are hidden, and keeps its recording.

When a saved design is loaded, each stored shape goes through AddShapeWithDataShape. That call rebuilds the geometry, but it does nothing note-specific. A new note gets its world note and its recording when it is added from the presentation panel. A loaded note's shape skips that step, so it ends up as a bare shape with no bubble and no clip. I could add a separate note-restoring pass after the canvas fills. I'd rather do it where each loaded shape is created. When targetDataModelShape.modelBase.isAnnotation is set and an AnnotationsManager exists, I hand the shape to the manager's ConfigureViewShape. I pass it hidden exactly when notesVisible is false, and I pass the shape's ViewShape colour. That keeps one path for configuring notes, and it also covers shapes added while fillingCanvas is true.

Some things probably still need a look. ConfigureViewShape has to fetch the recording, and that load seems limited to school users, judging by GetAudioClip. SavWav has to write under persistentDataPath and honour trim, so the file read back holds only what was recorded. The Selected setter now opens and closes the bubble, so it needs to cope with a noteShape whose uIWorldNote is missing. A test should cover the whole cycle. Record for about two seconds, save with the back button, and check the WAV length. Then reopen the design in a new session, confirm the note has its bubble and clip, and present it with no errors reported.